The host test harness rebuilds the SkipLogin-mode container by copying, line for line, the WPF-free part of AddWpfHostServices. That part is MudBlazor, the shared services, the startup service with its two interface aliases, and the logout trigger. Nothing ties the copy to the real registration. If someone adds, removes or reorders a WPF-free registration in the host, the tests keep passing against a container the app no longer builds. I want the tests to use exactly the same WPF-free registrations as the app, so the two cannot drift apart.

Today AddWpfHostServices registers everything in one method. It calls AddWpfBlazorWebView, AddMudServices and AddSharedServices. It registers MainWindow and the other WPF-bound services such as IFileOpenService and IImportDndService. Then, in a block marked as issue 16's, it registers StartupService as a singleton with IStartupService and IStartupPhaseHost pointing at that same instance, plus ISubWindowService, IExternalLauncher, IMainWindowActivator and ILogoutTrigger. The test helper HostServices cannot call this method because it touches WPF window types. So it repeats the MudBlazor, shared, startup and logout registrations by hand, and then adds fakes for the window-, OS- and hub-bound classes.

The fix is to pull the WPF-free registrations into their own internal extension method, AddWpfFreeHostServices. AddWpfHostServices calls it near the top, in place of AddMudServices and AddSharedServices, and the test helper calls it directly. Making it internal assumes the test project can already see Lanletro.Menu.Wpf.Hosting internals, which it probably can, since the helper already references types from that namespace. I'd have to confirm the InternalsVisibleTo is there. ISubWindowService, IExternalLauncher and IMainWindowActivator stay in the WPF-only part, because the tests replace them with fakes. Their classes probably lean on windows or the OS. Only ILogoutTrigger moves with the startup service. One alternative is to add a flag to AddWpfHostServices that skips the WPF registrations. I prefer a separate method, since the flag would spread conditionals through production code.

Order changes slightly. MudBlazor and the shared services now register right after AddWpfBlazorWebView and before the windows, as before. The startup and logout registrations now also come before the windows, which moves them ahead of IFileOpenService and IImportDndService. These are all distinct singletons, so that should not matter, unless AddSharedServices relies on TryAdd and a later registration overrides it. Both orders register the same services, so the risk looks low. In the test helper I drop the now-unused usings for MudBlazor.Services, Lifecycle and Shared.Extensions, and I update its doc comment. The existing host tests should still resolve IStartupService and IStartupPhaseHost to the same StartupService instance.